Callers of the shared GUI helpers have to spell out every argument, even when they have nothing to pass. A dictionary lookup by name without a field list still needs an explicit null, and the command-key handler needs a hand-built array for the keys to block. Both helpers should be easier to call, and existing call sites must keep working.

Today m_strGetDictIDByName takes a DataTable, a name, a kind and a string array of field names. The doc comment mentions dictseqid_chr, dictname_vchr and dictkind_chr, so the method probably falls back to those column names when no array is given. Even so, every caller without a field list has to write a null for the fourth argument. m_mthProcessCmdKey takes a Keys array, so each caller has to build a new Keys[] just to list two or three keys.

I'll give p_strfieldArr a default of null and mark p_objKeys as params. These are signature-only changes, so existing calls that pass arrays still compile the same way. I still need to check that the lookup handles a null field array, and how the key loop behaves when params gives it an empty array. I also want to confirm that no overload now clashes and makes a call ambiguous. Tests should show that the lookup with three arguments matches one with an explicit null, and that passing loose keys matches passing an array.